The exercise analysis report can disagree with the grids on screen. If the user changes the condominium or the date range after generating, the report uses the new selection while the expense, revenue and balance grids still hold the old results. Also, the cleared balance label should show a zero amount.

Right now the report call reads the condominium from cbCondominio.SelectedItem and the dates from dtMin.Value and dtMax.Value. The comment there says this on purpose: the report follows the controls. But desp, rec and the dgvSaldos data all come from the last generation, so if someone touches the combo or a picker in between, the report's header and period no longer match its figures. The form already keeps Condominio, DataMin and DataMax, which I take to be set when the grids are generated (I'll confirm that), so passing those keeps everything consistent. That's better than regenerating the grids or locking the controls. I'll rewrite the comment to match.

In the clearing routine, labelSaldoValor is set to an empty string while labelTotalTotalFinal and labelTotalTotalInicial are set to (0).ToString("C2"). I'll set it to a zero currency amount too. A test should generate, then change the combo and dates, then produce the report and check that its condominium and period match the grids.